The class that wraps a system font for PDF output and holds its GDI calls is named T1, which tells a reader nothing about what it does. Give it a descriptive name everywhere it is used, with no change in behaviour, so the font code is easier to read and maintain.

This file measures character widths by taking a screen device context from T1.GetDC(IntPtr.Zero), wrapping it in a Graphics, looping c from 0 to below 224, and releasing the context with T1.ReleaseDC. T1 is really the system-font class. It reads TrueType tables such as glyf, cmap and hmtx and declares the GDI imports, so its name hides its purpose. I am renaming it to SystemFont rather than adding a wrapper or alias. A parallel type would leave two names for one thing, and the class is internal, so every caller can be fixed in the same change.

That means every T1 reference changes: the GetDC, SelectObject, GetMapMode, TEXTMETRIC, UnitsPerEm and Int16 helpers, H5's field and constructor, the pdfFont.SystemFont field and its construction, and the tests. The field is itself named SystemFont, so I need to check that `new SystemFont(font)` still resolves to the type. The tests on glyph widths and the Greek embedding should pass unchanged, which shows behaviour is untouched.